When a person that was loaded from the database is saved again, for example after only changing the email, their birth date and graduation date are lost. Saving an existing record must keep the dates it already has, unless new date text is supplied.

In the entity, FechaNacimientoString and FechaEgresoString are plain auto-properties that are not stored in the database. The save path probably builds FechaNacimiento and FechaEgreso from this text. On an entity loaded through ObtenerPorId both strings are null. Saving it again probably turns that null into a null date, so the stored dates are erased. I could guard the business layer to skip empty text. Instead I make the entity itself consistent: each getter returns the text that was explicitly set, or else the stored date formatted with the round-trip "o" format. Then every caller that reads the string gets a meaningful value. I still need to check that the parser in the save path accepts the "o" format and gives back the same date. If it parses with a different culture or a fixed pattern, the fallback would fail or shift the value.

Both properties stay virtual, so NHibernate proxies still work. The backing fields are private and not mapped. The test saves a persona from date strings, changes only Email, saves again, closes the session, and reloads by Id. It asserts that FechaNacimiento is still 1998-03-02 and that FechaEgreso still equals Promocion.Egreso, which ties down the round trip through the text form.